When a stage is loaded on the home screen, its towers are placed on the wrong side. In DEFEND mode the player's own towers end up on the enemy side. In the other modes the towers the squads should attack end up on the attacker side. This inverts who holds and who targets each tower. Towers should belong to the attacker in DEFEND and to the enemy otherwise.

In HomeMain, the branch that loads a stage's towers picks a CHAR_SIDE for all of them from game_mode. It gives CHAR_SIDE.ENEMY when the mode is GAME_MODE.DEFEND and CHAR_SIDE.ATTACKER otherwise, then walks stageDat.tower. That is backwards. In DEFEND the towers are the ones the player is holding, so they should be on the player's (attacker) side. In the attack modes they are the targets, so they belong to the enemy. Anything that asks the building manager for targets by side probably sees the wrong set. The fix is to swap the two arms of the conditional and correct the comment so it states the intent. I'm keeping the per-mode choice at this one point rather than deciding the side per tower or fixing it up after placement, because every tower in the loop shares the side.

I still need to check whatever else reads these towers by side, such as BuildingManager.GetAllTargets and the defense scene. Any of it may have been written around the inverted sides and need adjusting. A test should cover both cases. After loading a DEFEND stage, its towers should be reported under ATTACKER. After loading a non-DEFEND stage, they should be reported under ENEMY. Nothing should show up under the opposite side.